The factories overview panel refers to factory kinds and funding states by names that no longer match the game model, so the UI does not build. Nearby panels (cities overview, factory notice window, factory mail) use their own, mutually inconsistent names for the same ideas, such as Extractor versus PrimaryProducer for the producer kind. Each panel should use the model's current vocabulary: one producer kind and one set of funding states. What players see must not change: the annual supply row, ownership text, funding progress, share ledger and status lines should all behave as before.

Today the panel branches on `FactoryKind.PrimaryProducer` in two places. One builds the company supply section. The other decides whether to show the annual supply metric, which appears only while the investment status is `AwaitingFundingCommitment` or `RoundOpen`. The panel also checks `OpenIndefinitely` to choose the neutral-ownership text. It checks `RoundOpen` to show the progress bar and personal subscription controls, and `UnderConstruction` or `OperatingUnderGovernment` to call `EnsureShareLedger` and read the shares. `FormatStatus` maps statuses to localized lines, including a guarded second-round arm for `RoundOpen` when `FailureCount > 0`.

The trouble is the vocabulary, not the logic. The cities overview filters on `FactoryKind.Extractor` for the same producer sites that this panel calls `PrimaryProducer`. The mail panel looks for `ProspectusOffered` notices while the notice window uses `NewProspectus` for what is probably the same kind. Code written against different names for one concept can't all compile against a single model. The model's enums probably now use a shorter set: `Producer` for the kind, and `Scheduled`, `Funding`, `Construction`, `Open`, `Failed` and `Neutral` for funding status. I still need to check the enum definitions to confirm the exact members before I lean on them.

I'll move every use over to the current names and keep each condition's meaning. The mapping is `AwaitingFundingCommitment` to `Scheduled`, `RoundOpen` to `Funding`, `UnderConstruction` to `Construction`, `OperatingUnderGovernment` to `Open`, `FundingFailed` to `Failed`, and `OpenIndefinitely` to `Neutral`. I could add the old names back as aliases in the model, but that would keep two spellings for one state alive and invite the same drift again. One vocabulary across the UI is the point. I'll also update the comments that name statuses, so they describe `Funding` and a "neutral" record. The old comment talked about a record "open indefinitely", which no longer fits.

A few spots need care. In `FormatStatus` the `Funding when investment.FailureCount > 0` arm must stay ahead of the plain `Funding` arm, or the second-round wording can never appear; the comment already says so. The `Neutral` check sits ahead of the code that dereferences `investment`, and it still returns early, so the later status checks only see a non-null, non-neutral record. Mapping `Open` onto the old "operating under government" state needs a second look against the model. If `Open` covers more than the old state, the share ledger would start showing for more sites. The "Proposal pending" versus "Neutral public works" text still depends only on `IsOpen`.

The same rename runs through the other panels. The cities overview switches its three `Extractor` filters to `Producer`, and its resource list changes to the current `ResourceType` members. The notice window and mail panel move to the current notice kinds, such as `Proposal` and `Failed`. The mail panel also moves to the current request statuses, `RewardReady` and `CampaignBonusReady`. The files not yet covered, probably the services and tests, need the same sweep.

A test should pin down behaviour, not names. A producer site with a `Scheduled` or `Funding` investment shows annual supply, and a `Construction` one does not. `FormatStatus` gives the second-round text when the status is `Funding` and `FailureCount` is positive, the plain funding text when it is zero, and the failure text with the retry year when it is `Failed`. A null or `Neutral` investment yields the ownership line chosen by `IsOpen`.